When I add a new attribute type, it appears in the list, but it does not become the selected item in the UI. The editor keeps showing the previous selection. A newly added attribute type should be selected and shown straight away, so I can edit it without having to find and click it.

Both add methods work the same way. The one before AddString and AddString itself each save the context, wrap the new entity in an AttributeTypeViewModel, and append it to AttributeTypes. Then they write straight to the backing field _currentAttributeType. That skips the CurrentAttributeType property setter. In an ObservableValidator the setter probably calls SetProperty and raises PropertyChanged, and writing the field skips that. The bound view never learns that the selection changed, so it keeps showing the old item. The fix is to assign through the CurrentAttributeType property in both places. That is simpler than raising OnPropertyChanged by hand after the field write, and it also runs any validation or side effects the setter has.

I still need to look at what the setter does beyond notifying, for example reloading details or touching other state. Those steps now run on every add. Any other direct writes to _currentAttributeType elsewhere in the class need the same check. A test should add an attribute type and assert that CurrentAttributeType is the new view model and that PropertyChanged fired for CurrentAttributeType.